Opening the friends scroll panel a second time shows it wrongly. If the list was scrolled before, the friend slots are in the wrong order and place, and the scroll offset carries over from the last time. Each call to Initialize should start the panel from a clean state, so reopening it with new or the same data looks correct.

Initialize already puts _contentTransform back to _defaultContentPosition and sets _count. It does not reset _summaryOffset. It also leaves the Slots list and each slot's localPosition as scrolling left them. Scrolling probably recycles slots by moving them from one end of Slots to the other and shifting their transforms. So on a second call the loop over Slots binds data to slots in a shuffled order, at moved positions, with a stale offset.

I could try to work out where each slot should go from its index and spacing. It is simpler and sturdier to record the slot order and local positions the first time Initialize runs, which is the authored layout. Every later call then restores both, and _summaryOffset goes back to zero. The first call has to capture this before anything changes it. A test should scroll, call Initialize again, and check that the slot order, the positions and the first data index match a fresh initialize.